Once any instance of this user control is created with an INTERNAL coordinate target, every later instance treats its coordinates as internal, even when its own target is different. Each new instance should reflect its own target's coordinate type, so that switching systems does not leave stale behaviour behind.

The coordinate-type field coordType is static, so it is shared across all instances of the control. In the constructor it is set to 1 only when userCrs.Target is CoordinateType.INTERNAL, and nothing in the class ever sets it back to 0. The first INTERNAL construction therefore latches the value for the life of the process. Later instances built for another CRS inherit 1, and whatever reads coordType probably handles their coordinates wrongly.

The smallest fix is to assign the field on every construction: 1 for INTERNAL, 0 for anything else. I could make the field per-instance instead, but other code may depend on it being static, and I would need to check that first. So I keep it static and update its doc comment to say each new instance sets it from its own target. A test should build an INTERNAL instance and then a non-INTERNAL one, and check that coordType is 0 after the second.